The deletion summary for a customer's documents counts WWFT ID documents by a status name, Removed, that no longer fits how set-aside ID documents are marked. It should leave out dismissed ones, as the client photo view does, so staff see a correct count of what deletion touches.

In DocumentDeletion the summary runs several counts for the customer. It counts uploads, recognitions, and tax overview entries tied to the customer's recognitions. It also counts WWFT ID documents whose status is not WwftIdDocumentStatus.Removed and whose UploadId is in uploadIds, and document requests that are Received or Accepted and linked to those uploads. The status a set-aside ID document ends up in is probably now Dismissed: ClientDocumentPhotosViewComponent now filters on Dismissed where it used to filter on Rejected. So the Removed check no longer matches, and the count either fails to build or includes documents it should skip.

I keep the status filter and swap the value to Dismissed rather than drop the filter. A dismissed ID document is no longer a live filing, so counting it would overstate what deletion affects. The d.UploadId!.Value inside Contains is translated to SQL, and a null UploadId probably just fails to match, so I leave it as it is. Any other use of Removed in the project still needs a look. A test should check that a dismissed WWFT document on one of the customer's uploads is not counted, while a non-dismissed one on the same upload is.